The Google Calendar host settings only fall back to Google's default hosts when a setting is missing entirely. If an admin saves one of the authorize, token or calendar API URLs as an empty string, the integration then gets an empty base URL and breaks. An empty value should behave like an unset one and use Google's default host.

Right now each of the three getters, GetGoogleCalendarAuthUrl, GetGoogleCalendarTokenUrl and GetGoogleCalendarApiUrl, reads its key from the settings snapshot and applies the default only through a null-coalescing fallback. An empty string is not null, so it passes straight through as the host. Clearing a field in settings probably stores "" rather than removing the key, which would explain how this happens. The fix is to treat a zero-length string the same as null: a pattern match on a non-empty string, falling back to the default otherwise. I'm keeping it inline in each expression-bodied member rather than adding a shared helper, since there are only three.

A value made only of whitespace still counts as non-empty and passes through. Handling it would need a trim or IsNullOrWhiteSpace, and I'm leaving that for now. Tests should check, for each getter, that a null value and an empty string both return the default host and that a non-empty value is returned unchanged. Callers of these getters probably need no change, but I should check them.